This class hard-codes values that belong in the shared constants: the 2000-pixel cap for resizing a photo before upload, JPEG quality 100 for the original-size and layout exports, the four output file names, and the cache folder path, which it builds by hand in the reset code. If any of these change elsewhere, this class drifts out of step. Several methods also keep an unused `DateTime.Now` timestamp. I want this class to read these values from the one shared place and the dead locals gone. Output names, image sizes and quality, and cache clearing must behave exactly as they do now.

Today the upload path resizes the chosen picture with ImageUtil.ChangeImgMaxSize using a literal 2000 as the maximum size. The export routine saves the large ID photo and the composition sheet with a literal JPEG quality of 100. The four file-name properties (OrgCutImageName, LargeIDPhotoName, ActualIDphotoName, CompositionedidPhotoName) each hold their own format string. Only the spec-size photo is encoded against spec.MinFileSizeByte and spec.MaxFileSizeByte. That call already takes its limits from the spec, so I leave it alone.

The cache reset, done under lock (ListFblevel), builds ConstValues.TempPath + "\\cache" inline before checking and deleting the folder. The worker's cache look-up and write go through a path value the class already knows, CachedPath. If the two are ever built differently, the reset deletes one folder while the worker keeps reading another. So I use CachedPath in the reset too. Before I do, I need to confirm that CachedPath resolves to the same folder the inline expression produced, so the folder being deleted does not change.

For the other literals I point at members of ConstValues: MaxUploadImageSize, DefaultJpgQuality, OrgCutImageName, LargeIDPhotoName, ActualIDphotoName and CompositionedidPhotoName. I still need to check that each exists and holds the value it replaces. The size must be 2000, the quality 100, and the three formatted names must keep placeholders {0} and {1} in that order, because the call sites still pass spec.Name and then SelectBackground.Name. If a constant has a different value, or a name template lacks a placeholder, the saved files change names or quality without any warning. OrgCutImageName never used its format arguments, so returning the constant directly is enough. Its string.Format wrapper was dead anyway.

I could instead bring these values in as constructor parameters or settings. That would change how the class is built for no gain. The class already reads ConstValues.TempPath, so using the same static holder keeps things consistent and leaves every method signature as it is.

GetOriginalCutThumb, GetIDPhotoWM and the upload branch inside the needUpload check each assign DateTime dt = DateTime.Now and never read it. They look like leftovers from timing code. Dropping them changes nothing at runtime. I will check within each method that dt is not used further down before removing it. Nothing else in the flow moves: ResizedImagePath is still set after the resize finishes, which triggers the upload, and the lock around the cache clear and ListFblevel.Clear() stays as it is.

A test should pin the observable outputs. For a given spec and background, the exported files carry the same names as before: "原图抠图.png", "{name}-{bg}-原始尺寸.jpg", "{name}-{bg}.jpg" and "{name}-{bg}-排版.jpg". The uploaded temp image should be capped at 2000 on its long side. Resetting the cache should remove the same directory the worker writes into, and a later look-up should miss. A quick comparison of the large photo's encoder quality before and after would confirm the quality constant is still 100.